The main window has no way to reach the product checking tools. These are the overall product check-up, checking a single product, the broken-picture results and the missing-required-field results. Users need menu entries under a "检测" group so they can run these checks and review what was found, next to the existing product tools.

The main form builds its menu through AddEntry calls. Each call takes a group name, an entry name and a factory that creates the form. The "商品" group currently lists the product list, template and tree. After it come the upload menu item and a Load handler that refreshes shops. The new check forms, CheckOneProductForm, CheckPicRsltForm and CheckCompleteRsltForm, plus a product check form, exist as classes. Without entries, nothing opens them.

I'll add four AddEntry calls under a new "检测" group, placed after the product entries. The factory lambdas keep each form's construction deferred until the user clicks, matching the other entries. I still need to confirm that AddEntry creates a top-level menu for a group name it hasn't seen before. I also need to check that ProductCheckForm exists with a parameterless constructor. A quick manual check should confirm each entry opens its form.